The setting tests keep Cfg, the ini file and the open forms clean through a private helper inside the setting test class. Tests for the minuta/salinan form's Simpan button also write the ini and open forms, so they need the same cleanup. That helper only closes the three setting forms it names, so any other form a test opens stays open and can break later tests. I want one shared way to restore Cfg and the ini, and to close every form a test opened, whatever its type.

Today `Keep` is private to `SettingTests`. It calls `Host.Start()` and saves `Cfg` and the text of `INIFileName`. It runs the body, then in a `Finally` it puts `Cfg` back, sets `SudahInit = True` and rewrites the ini. Last, it closes every open form that is a `FrmSettingAkta`, `FrmSetting` or `FrmUtility`. The ProsesTests class needs this too, because a test that clicks `CmdSimpan` on `FrmProsesMinutaSalinan` changes the ini. But that form is not in the type list, so it would stay open. Copying the helper into ProsesTests and adding one more type would leave two copies that drift apart, and each new form would need another edit.

So I am moving it into the `Host` module as a public `Keep`. There, `lorraLor` members are probably not imported, so I qualify them. Instead of a type list, I take a list of `Application.OpenForms` before the body runs. Afterwards I close every open form that is not in that list. Forms that were already open, for example from `Host.Start()`, are left alone. Only what the test opened gets closed, whatever its type. I have to materialise both lists with `ToList()` before closing, because closing a form changes `OpenForms` while I loop over it. The three call sites in `SettingTests` become `Host.Keep`, and the private copy goes.

For tests, the existing setting tests should behave as before under the shared helper. A new ProsesTests case should save through `CmdSimpan` inside `Host.Keep`. It should check the validation messages and the written keys such as `SudutGaris=4`. Later tests should then start from the restored ini and find no leftover `FrmProsesMinutaSalinan`.